The shared constants under NorbeTiaLT.Klassen (texts, colours, sizes, icons) are being regrouped as a static class with nested groups instead of namespaces. Once that happens, this view cell and its siblings stop compiling. Every consumer needs to build again, with the same labels, bindings, colours and dialogs as before, and no change in behaviour.

This view cell imports NorbeTiaLT.Klassen.Konstanten and NorbeTiaLT.Klassen.Konstanten.Icons as namespaces, and it uses Farben.TextFarbeHell and Label.TextProperty unqualified. When Konstanten and Icons become static classes, a plain using directive on them is no longer valid, so I switch both to using static. That still brings the nested groups such as Farben into scope, so those references can stay as they are. The catch is that using static also imports every nested type. Something called Label probably lives inside Konstanten or Icons and now collides with Xamarin.Forms.Label, so I need to check which one it is. The bindings on "Punkt.PNR" and "Punkt.OA" therefore have to name Xamarin.Forms.Label.TextProperty in full.

I could instead alias Label at the top of the file or qualify every Farben use. Fully qualifying the two binding calls is the smallest edit, and it matches the sibling view cells. The same kind of clash appears elsewhere. Einstellungen.Konstanten and bare Konstanten probably resolve differently now inside NorbeTiaLT.Formular.Einstellungen, so those call sites need explicit NorbeTiaLT.Einstellungen or Klassen prefixes. Files I'm not touching here still need a look for similar clashes. The check that matters is that the project compiles, and that the labels still show the PNR and OA values in the light text colour, with layout unchanged.